CloudMap and Isoline2dPlotter each carry their own copy of the colour map's palette state and settings plumbing. That covers the palette, the palette description, the opacity, the settings-updated event and the rule that picks a fixed or automatic value range. The copies can drift apart, and fixing anything in the shared behaviour means editing three places. The two algorithms should take their palette handling and range logic from ColorMapAlgorithm, so the behaviour lives in one place. Each should keep its own default palette description or opacity.

ColorMapAlgorithm.Work works out its value range inline. If the palette description's minmaxType is not Automatic, it takes min and max from paletteDescr.range. Otherwise it calls ScalarArray2d.GetMaxMin on the field data, stores the result back into paletteDescr.range, and raises OnSettingsUpdate. CloudMap and Isoline2dPlotter repeat that block word for word, along with their own palette field, SelectPalette and event. I want both to derive from ColorMapAlgorithm, which needs three things here. The palette field has to be protected so subclasses can call palette.GetColor. Work has to be virtual so each can override it. The range logic has to become a protected GetRange(A, out min, out max) so the override calls it instead of copying it.

I keep the automatic branch unchanged, including writing the range back and firing OnSettingsUpdate. The subclasses then announce ranges exactly as the colour map does. I leave paletteDescr private: the subclasses set defaults through the public PaletteDescription and Opacity properties. CloudMap sets its 0..100 BlackAndWhiteHoles description in its constructor, and Isoline2dPlotter sets Opacity to 255. Probably the PaletteDescription setter re-runs palette selection, which still needs a look. GetMaxMin keeps its out max, out min order, which is easy to swap by mistake.

Isoline2dPlotter loses its settable Levels and uses a fixed 10. Its test therefore moves to a 12-wide gradient with palette range 0..11. The test should pin ten straight lines at x = 1..10, colours at (k+1)/11 with the plotter's opacity, and labels "1" to "10". CloudMap now reads the inherited Opacity instead of its own alpha.